The eIsSet checks in the model implementation classes keep whether a feature is set as an int, set to 0 or 1, and then compare it with zero to return a bool. This makes a simple yes/no harder to read. The checks should state it directly as a boolean, and the result for every feature must stay the same.

In the INLINE_HIERARCHY__DEFAULT_MEMBER case of eIsSet, a local int isSet gets 0 or 1 from three branches. If DEFAULT_MEMBER_EDEFAULT is null, isSet is 1 when defaultMember is non-null. If the default equals defaultMember, it is 0. Otherwise it is 1. The method then returns isSet != 0. The integer adds nothing, so I'll type isSet as bool, assign defaultMember != null in the null-default branch, assign false and true in the other two, and return isSet directly.

I keep the three-branch structure rather than folding it into one expression. The comment above the case and the matching cases in the other impl classes (IDObject id, elementName, value, resultElementName, parameterNameOfInput) follow the same pattern, so they get the identical edit. Edge cases that must not change: a null default with a non-null but empty value still counts as set, and a non-null default equal to the field counts as unset. A test should cover those plus the null-field case.